The fragmentation code in FragManager names the packet's data size `capacity`. That reads like a buffer's allocated capacity, not the number of payload bytes being split. The method and its error messages should use a name that says what the value really is. Fragment counts, remainders and exception behaviour must stay exactly as they are today.

In the fragment-splitting method of FragManager, the result of `packet.GetDataSize()` goes into a local called `capacity`. That value drives the MTU guard (`<= cfg.mtu` throws InvalidOperationException), the quantity and remainder arithmetic, the comparison with `cfg.maxFragments`, and the text of both exception messages. Elsewhere in the code, "capacity" means a buffer's capacity, as with `buff.Capacity()` in the receive path. So the current name invites a reader to think the split uses the allocation size rather than the payload length. Renaming it to `dataSize` fixes that at the source, and that is better than adding a clarifying comment.

It is a pure rename. The comparisons, the `remain > 0` increment, and the message strings, apart from the interpolated variable, keep their current form. It belongs with the other naming cleanups, such as `getHistoy` and `backoffMultipler`. Existing tests should keep passing unchanged. It is still worth pinning the example in the comment: 2500 bytes at an MTU of 1000 gives chunks of 1000, 1000 and 500, and a payload equal to the MTU still throws.